In the model-group handling of the filtering updates, the list of extended models for a group sits in a local variable called `ram`, which tells the reader nothing about its contents. It should carry a descriptive name so the loop that builds child wrappers is easier to read and maintain. Behaviour must stay exactly the same.

When a model group is processed, the code sets `parentModel.NEWModel` to a new `Model(modelGroup)`. It then calls `MergedLookUpHelper.GetExtendedModelListFromModelGroup(selectedMake, modelGroup)` and stores the result in `ram`. That list is iterated to create a `ModelWrapper` of type `ModelTypeEnum.Child` for each entry, with `DisplayName` taken from `item.DisplayValue`. The name `ram` is unclear. A reader has to look at the helper call to learn that it holds the models belonging to the group.

I'll rename it to `groupModels`, which says what it holds. The two places that use it, the declaration and the `foreach`, change together. Since the variable is local and used only in these lines, nothing else in the file or project needs updating. The rename doesn't touch the helper call, the loop body or the child list, so behaviour is identical. No new test is needed, though existing tests that build child wrappers from a model group should still pass unchanged.